Tests that depend on server-sent settings (review bonus, Twitter bonus, ad bonus, dialog and review-request odds) have no easy way to build that text. Each test would have to hand-write the settings layout. Tests need a short way to state just the values they care about, so they can drive those settings.

The shared test base class already has helpers that seed PlayerPrefs, place room items and tap models. It has nothing for the settings text that Localize.SetMelvitiaDat parses. A test like the photo-and-tweet one needs a Twitter bonus and particular dialog and review odds, so I want one static helper that takes those five numbers. It can also take an optional game name and company line, with defaults. It returns text in the server's layout: a "settings" header, then one digit row per value, five placeholder message lines, a zero row, then the game and company lines, all joined with CRLF and ending in CRLF.

The parser probably reads each value from a fixed digit position and may pick a column by language. To stay safe, I repeat the digit five times so every language column reads the same. That limits each value to a single digit from 0 to 9, which is enough for tests. I still need to check the parser's exact column offsets against the " 00000 " prefix. A test should confirm that the parsed bonuses and odds match the numbers passed in.